Status and yes/no values are spelled several different ways across the room-quantity code. One place returns Success or Failure, another returns SUCCEEDED or FAILED_INVALID_INPUT_PARAMETERS, a third returns BadParameter or Succeeded, and YesNo appears as both Yes and YES. This makes the code hard to search, review and keep consistent. Each meaning should have exactly one spelling everywhere, following the k-prefixed style that enums like DeuComponents already use. The same cleanup applies to the module and room-book-standard identifiers. Behaviour must not change.

This manager class in the RrxDeu namespace reports results through ResultStatus and stores flags through YesNo. It resets and sets culture on the project resource through RrxRoomQuantityCalculationManager and returns ResultStatus.Success. When it attaches VOB custom data to a standard record, it returns ResultStatus.Failure on a null record, returns ResultStatus.InvalidInput for an unknown component in the default branch, and otherwise returns Success. It sets CalculationVOB to YesNo.Yes on new wall and floor VOB data. When it writes the ignore-openings text, it compares IgnoreOpenings against YesNo.Yes.

The problem is not what any of this does. It is the spelling. Other files express the same outcomes differently. The quantity calculation returns ResultStatus.SUCCEEDED and FAILED_INVALID_INPUT_PARAMETERS and compares against YesNo.YES. The surface-subarea property code returns BadParameter and Succeeded. There are several names for the same meaning, so nobody can search for one value and find every use, and readers keep wondering whether BadParameter and InvalidInput differ. The fix is to settle on one spelling per meaning and rewrite every use to it.

I am choosing the k-prefixed form: kOk, kFail and kInvalidInput for ResultStatus, and kYes for YesNo. That matches the convention the code already uses in DeuComponents.kWallOpenings and the EStrings members, so the enums fall in line with their neighbours instead of adding yet another style. I considered keeping the old names as aliases next to the new ones, but that keeps the multiple spellings the cleanup is meant to remove. A clean rename also lets the compiler point at every call site I miss. Following the same rule, Modules.ALL_ROOM_QUANTITIES becomes kRoomQuantities and RoomBookStandard.VOB becomes kDeu in the calculation code.

The mapping has to be exact, and that is where I need care. Success, SUCCEEDED and Succeeded all become kOk. Failure becomes kFail. InvalidInput, FAILED_INVALID_INPUT_PARAMETERS and BadParameter all become kInvalidInput. So the null-argument paths in the property code keep reporting invalid input rather than a plain failure, and the null checks here keep reporting failure. Comparisons keep their direction: IgnoreOpenings equal to kYes still yields "true", and in the calculation a SignPositive or CalculationVOB that is not kYes, including an unset value, still triggers the deduction or the zero contribution. The default branch for an unexpected component must still return the invalid-input status, not kOk.

The rename has to reach every file that uses these names, beyond the ones I open first: the Deu data manager's init, end and VOB-setting methods, the quantity calculation and the subarea property code. Callers that compare returned statuses against the old names will stop compiling, which is the point, and I need to walk through those errors rather than patch around them. Comments that still mention BadParameter or YES by name probably need checking too, so they don't describe names that no longer exist.

Since nothing should behave differently, the main check is that the solution builds with no reference to the old names. Beyond that, a test should pin down the mapping. Adding custom data for an unknown component returns kInvalidInput, and a null standard record returns kFail. Newly attached wall and floor VOB data carry CalculationVOB equal to kYes. Option data with IgnoreOpenings set to kYes still produces the "true" text, and a subarea whose SignPositive is not kYes still comes out negated in the totals.